The shared-music list on Mac still uses its own playlist table source, which has separate play and open-sheet-music handlers wired to the view model. It should behave like the other library lists: each row shows a shared item, and clicking a row opens that item.

Right now GetTableSource for SharedMusicViewModel builds a SharedPlaylistTableSource. It then subscribes vm.PlayPlaylist to PlayClicked and vm.OpenSheetMusic to OpenSheetMusic. That ties this view to a table type of its own and to two view-model handlers. The playlists view is moving to LibraryItemsViewSource(vm, view), where each row's item opens itself through its own click command. I'll use that same source here and forward no events. Once that is done, the usings for the Tables.Libraries.Playlists, Tables.LibraryTracks.Shared and Core.Utilities namespaces are probably unused, so I can drop them.

Some things still need a look. PlayPlaylist and OpenSheetMusic on SharedMusicViewModel may now have no callers. The source's constructor has to accept this view model. Opening sheet music directly from a row probably goes away. A test should pin down that clicking a shared row runs that item's click command.